Reading a row into an X data object means casting every `XBase.XAssignValue` result back to the field's own type, such as `(int)`, `(string)`, `(decimal)`, `(DateTime)` or `(bool)`. The qualification loader and its sibling loaders repeat these casts in every `case`. They are noise, and if a cast is wrong for a field the compiler cannot catch it, so it fails only at runtime. `XAssignValue` should hand back a value already typed like the current value passed in, so these assignments compile without casts and keep working as they do now.

Each `case` in the field switch calls `XBase.XAssignValue(this.X, dr[fieldItem.Ordinal])`, passing the current property value as the fallback and the reader column as the source. Because the result comes back untyped, every assignment casts it: `QualificationID`, `TrainingCompanyID`, `TrainingCourseFrequencyLength` and `ValidityLength` to `int`, `Order` and `TrainingCourseDurationLength` to `decimal`, and `Description` and `TrainingReference` to `string`. The same pattern appears in the other loaders, and the `UpdateType` reader uses `as string` for the same reason. The type is already known from the first argument, so the cast only repeats it and leaves a wrong guess to surface at runtime.

I want `XAssignValue` to infer its return type from that first argument. Then every call site keeps exactly the same arguments and simply drops the cast. I prefer this to adding a separate helper per type, which would mean choosing a different method name at each field. I also prefer it to keeping an untyped return and converting at each site, which is the noise I am trying to remove. For the `UpdateType` case the default is a string, so `?? string.Empty` still covers a null result. While I am in this area I will also drop the redundant `(XBase)` and `(PropertyInfo)` casts where the types already line up.

Edge cases need a look. When a column is DBNull, the fallback is probably what comes back, and it must stay so. When the column's stored type differs from the property's type, such as a numeric column feeding the `decimal` `Order`, the typed version must behave sensibly rather than fail differently than before. Tests should cover each type used here (`int`, `decimal`, `string`, `DateTime`, `bool`) with both a populated column and a DBNull column, and should check the resulting property values.